When an item has little or no length of its own and cues the next item as soon as it starts playing, the engine has no way to tell. It treats the item like any other and may hold more items ahead than it needs. The PreCueNext and CueNext notifications should say when the current item may be short, so the engine can keep only one item ahead of it.

Today the two methods that raise StateChangeEvent for PreCueNext and CueNext log the reason, then build a plain StateChangeEventArgs with only the change type. The reason they receive is dropped. The one reason that matters here is CueNextItemNeededReasonEnum.ImmediateCueOnItemPlay, which means the item asks for its successor the moment it plays. Listeners cannot tell that case apart from an ordinary end-of-item cue.

I plan to add a boolean CurrentItemMayBeShort to StateChangeEventArgs, in the partial class next to the engine's async helpers. Both raise sites will set it with an object initializer to whether the reason equals ImmediateCueOnItemPlay. I prefer this to passing the whole reason enum through: the engine only needs a yes/no hint, and the args class stays decoupled from the cue reasons. Every other reason leaves the flag False, so existing listeners see the same behaviour as now. The engine side that actually limits look-ahead to one item still needs a look. A test should check that ImmediateCueOnItemPlay gives True on both events and that any other reason gives False.